The "Sales Date" filter checkbox on the invoice reporting screen should be named chkfilterOrderDate rather than chkFilterOrderDate. UI tests and automation find this control by its Name string, so the name has to be the same in the designer, the form code and the tests; otherwise a lookup by name misses it. Nothing the user sees should change. The caption, position, tab order and filtering behaviour must stay the same: order dates are still sent to the server only when the box is ticked, and the ticked state is still saved with the search settings.

Right now the checkbox captioned "Sales Date" is declared as the field chkFilterOrderDate, and the designer sets its Name property to the same string. The form code uses it in several places. It is reset to unchecked when the default date range is set up, and restored from the saved setting's isOrderDateChecked. It decides whether defOrderDateFrom and defOrderDateTo are set to null before they reach the server. It triggers the missing-date warning during a search. And it is written back into IsOrderDateChecked when the settings are saved. The UI test reaches the control by string through Ctl<CheckEdit>("chkFilterOrderDate").

The wanted name is chkfilterOrderDate. That name shows up in two forms that can drift apart: the C# field identifier and the Name string the designer assigns. The field is checked by the compiler. The Name string is only checked at runtime, by whatever looks the control up. So a rename that touches only the field would still build, but the test's Ctl lookup would quietly stop finding the control. I'm therefore renaming both together. The field is chkfilterOrderDate, and its Name is "chkfilterOrderDate". The designer comment header gets the new name as well, so the designer file stays consistent with what Visual Studio would generate.

I'm doing this by hand across the designer file instead of adding a second property or an alias under the new name. An alias would leave two names for one control, and the string lookup would still depend on whichever name was put into Name. A plain rename keeps one identifier and one Name string. The designer file has several references to update. There is the field declaration, the construction with new CheckEdit(), the BeginInit and EndInit calls on its Properties through ISupportInitialize, the block that sets Location (12, 6), Caption "Sales Date", Size (81, 20) and TabIndex 26, and the Controls.Add call. None of those values change. Only the identifier and the Name string do.

Because C# is case-sensitive, any reference in the form code that still uses chkFilterOrderDate fails to build. The compiler will therefore point out everything in the code-behind, and that covers the reset, the restore from settings, the nulling of order dates when the box is unticked, the warning check and the IsOrderDateChecked assignment. The test's string literal gets no such help, so I update it myself. One thing still needs a look: whether any persisted layout or resource entry is keyed by the control's Name. A closing handler in another form, the one holding the InfoFlo invoice view model, calls Config.Layout.InstanceOf().SaveLayout(Text, Name, this). If the reporting screen saves its layout the same way and that saves state for each child control, a layout saved under the old name probably won't apply to the renamed control. I expect this only affects cosmetic layout state, but I'll check before shipping.

Nothing about the behaviour should move. The unchanged comments say that dates are sent only when the filter box is ticked and that null dates mean no date restriction. Those rules stay exactly as they are. Only the identifier they read from is different.

The test should pin down the runtime contract, because the compiler cannot. It should look the control up as Ctl<CheckEdit>("chkfilterOrderDate"), tick it, set dateOrderFrom and dateOrderTo to the March 2024 range used in the test, and search. It should then check that the results are limited by order date for the "Partner Portal" vendor. If the designer's Name string and the test's literal ever fall out of step again, that lookup fails straight away instead of the filter being silently skipped.